The purchase handler in CharacterSelectUIControl names its loop variable `i`. That reads like an index, but it actually holds an InAppCharacter that grants and equips a bought character. The same kind of unclear local name turns up in the other store and select UI scripts. I want clearer variable names here, with no change in behaviour, so the purchase flow is easier to review.

Today the loop goes through list_inAppChar and checks each entry's productIdentify against productId. On a match it logs the character, adds it with AddChracter using nameID and stat, equips it with UseCharacter, and then sends a Google Analytics event. That event call sits in a try with an empty catch, and the loop then breaks. The variable is named `i`, which suggests an integer counter. That is misleading in code that grants paid content. I'm renaming it to inAppChar. That matches the InAppCharacter type and the list's name, and it doesn't clash with anything else in the scope I can see. I'm leaving the misspelled method name AddChracter alone, because renaming it would reach into the inventory class.

Every use of the variable inside the loop has to change together: the log, both inventory calls, and both arguments to LogEvent. If one is missed, the build breaks. The rename has no effect on the logic, the break, the empty catch, or the handling of unknown product ids. The same kind of cleanup is being done in sibling scripts, such as the charIcon to packageIcon rename in the gold and diamond package screens. Since no behaviour changes, compiling is the main check. A purchase test should still confirm that a known product id adds and equips the character.